On the OXC board panel, changing the work mode, the work path or the switch-back mode can send the wrong value. If the panel refreshes from the card while the "确定要改变…?" confirmation is open, it seems to put the card's old setting back into the radio buttons, and pressing OK then sends that old setting. What the operator chose and confirmed should be what reaches the board, however long the confirmation stays open. The same problem exists on the other device panels that confirm radio-button settings, such as OLP and YEDFA, and they should behave the same way.

Each of the three OXC setting handlers shows a confirmation MessageBox first. Only after OK does it read the radio buttons. The work mode and switch-back mode are read as 1 if the automatic button is checked and 0 otherwise. The work path is read as 1 if the main-path button is checked and 2 otherwise. The result goes to OXCSetWorkModel, OXCSetWorkLine or OXCSetChangeBackModel. The modal box pumps messages, so the panel's periodic refresh can probably run while it is open. If that refresh rewrites the radio buttons from the board's current state, the handler reads the card's old setting after OK, not the one the operator picked.

The smallest fix is to read the choice into a local before calling MessageBox.Show and send that local after OK. I could instead suppress the refresh while a confirmation is open, but that would need a flag shared across every panel and its timer. It would also leave the handlers depending on control state at an arbitrary later moment. Reading the value first keeps the existing encodings unchanged: 1/0 for the modes and 1/2 for the path. If neither button is checked, the old defaults still apply, so manual or spare is sent. On Cancel the captured value is simply unused, and the controls are handled as before.

The same reordering is needed in the OLP handlers, including the second channel, and in the YEDFA 无光关泵 and pump-switch handlers. The pump switch keeps its reversed encoding: 0 when 开启 is checked, 1 otherwise. The explanatory comments move with the reads.

The test helper needs to set a RadioButton's Checked state as a Set action. A shared routine should trigger a panel refresh carrying the card's old value while the confirm box is open. Each test should then assert that the chassis holds the newly chosen value for the relevant key, not the old one.